The staff export names its temporary spreadsheet after the current time, down to the second. Two exports started in the same second end up with the same file name, so one user can overwrite or download another's file. Every export should get its own file name.

Right now the export page builds its file name from DateTime.Now formatted as yyyyMMddHHmmss plus ".xlsx". It writes the table to ../temp/ under that name and redirects to it. The second is the finest unit in that name, so two requests in the same second write to one path. Whoever redirects last may get the other request's data, or a half-written file. Adding milliseconds or a counter would make a clash less likely but would not remove it. Guid.NewGuid() gives a unique name without keeping any state, so I'll use that and keep the same folder and extension.

The import/export test currently expects fourteen digits in the redirect location. It needs to expect a 36-character GUID made of hex digits and hyphens, still under /profile/temp/ and ending in .xlsx. The rest of the test, which checks the headers and row contents, should pass unchanged. Other exports probably use the same timestamp pattern, so they need a look too.